The commits API client can't be used as it stands. Callers have no way to create a `CommitsApi` with default settings, a custom base path, their own configuration, or their own HTTP clients for tests. `GetAnnotationsForReport` relies on a `GetAnnotationsForReportWithHttpInfo` companion that doesn't exist, so the class doesn't build. I want the usual construction options, a way to read back the base path in use, and a working call that fetches a commit report's annotations along with the full response. Without these, nothing in this API area can be used.

Right now this part of `CommitsApi` holds the operation methods and nothing that sets up its state. `GetAnnotationsForReport` calls `GetAnnotationsForReportWithHttpInfo(workspace, repoSlug, commit, reportId)` and returns `.Data`, but nothing defines that method. The code also reads `this.Configuration`, `this.Client` and `ExceptionFactory`, yet nothing assigns them. The class claims to implement `ICommitsApi`, which is being introduced as an `IApiAccessor`. So the two gaps are clear: no constructors, and a missing method that an existing one calls.

For construction I'm following the shape the rest of the generated client probably uses, so `CommitsApi` behaves like its siblings. There are four constructors:
- The parameterless one chains to the base-path one with a null string.
- The base-path one merges `GlobalConfiguration.Instance` with a fresh `Configuration` carrying only `BasePath`.
- The configuration one rejects null, then merges the same way.
- The fourth takes an `ISynchronousClient`, an `IAsynchronousClient` and an `IReadableConfiguration`, and stores them as given.

I merge with the global instance instead of taking the caller's configuration raw, so that process-wide defaults still apply. The injected-clients constructor deliberately skips merging. It exists for tests and for advanced callers who want full control. Every path sets `ExceptionFactory` to `Configuration.DefaultExceptionFactory`. A small `GetBasePath` returns `Configuration.BasePath` for the accessor contract.

One edge case is the null base path from the parameterless constructor. I expect `MergeConfigurations` to keep the global base path when the second configuration's value is null, but that still needs a look. If it doesn't, the default constructor would produce a client with no base path.

The missing method is `GetAnnotationsForReportWithHttpInfo`, with an optional `operationIndex`. It first checks all four path parameters for null and throws `ApiException` with status 400 and a message naming the parameter and `CommitsApi->GetAnnotationsForReport`. It then builds `RequestOptions` as follows:
- An empty content-type list, so no Content-Type header is added when selection returns null.
- An Accept of `application/json`.
- Path parameters `workspace`, `repo_slug`, `commit` and `reportId`, matching the template `/repositories/{workspace}/{repo_slug}/commit/{commit}/reports/{reportId}/annotations`.
- `Operation` set to `CommitsApi.GetAnnotationsForReport`, plus the index.

For the Authorization header, an API key from `GetApiKeyWithPrefix("Authorization")` comes first. If no header is set yet, a bearer `AccessToken` comes next. Failing that, it flags `OAuth` when token URL, client id, secret and a flow are all configured. Basic credentials come after that. The request goes through `this.Client.Get<PaginatedAnnotations>`, and then through `ExceptionFactory` with the name `GetAnnotationsForReport`. The merge-base operation elsewhere names its locals `localVarRequestOptions`. I use `requestOptions` here, which doesn't change behaviour.

I'm keeping the sync-only variant for now. The existing wrapper is synchronous, and `AsynchronousClient` is wired so async versions can follow without changing construction.

Tests should pin down several things:
- Each constructor throws `ArgumentNullException` for null arguments.
- The injected-clients constructor uses exactly the client and configuration passed in.
- `GetBasePath` reflects a supplied base path.
- A null for each of the four annotation parameters yields `ApiException` 400 with the right message.

With a fake `ISynchronousClient`, a test should also assert:
- The path template and the four parameter keys, especially `repo_slug` versus the C# name `repoSlug`.
- The Accept header and the absence of Content-Type.
- The operation name.
- An API key wins over an access token, and a bearer token is used when no key is set.
- A non-null exception from `ExceptionFactory` is thrown, and otherwise the response comes back unchanged.